Dragging an edge of a drawn rectangle breaks under Mono. Once the pointer moves and the rectangle is redrawn, the edge stops following the pointer even though the mouse button is still down. Moving an edge should keep resizing the rectangle until the button is released. A regression test should cover this.

While an edge line is being dragged, the move handler in cDrawRectangle updates memoryrectangle's Width and Height, calls drawrectangle() and raises Resize. It looks like redrawing hides and shows the lines. Under Mono, hiding a control releases its mouse capture, but the line's Capture property still reports true. The later moves come from the display and go to whichever window holds the pointer, so the line stops receiving them and the drag stalls after the first step. Setting Capture to true again would probably do nothing, because the control already believes it holds capture. So I toggle it: set it false, then true, right after drawrectangle(). This takes capture afresh without changing how drawing works. Avoiding the hide during redraw would mean a much wider change to the drawing code.

The test needs real pointer movement, not synthetic move messages. It places a rectangle at 100,100 with size 500 in a 1000 by 1000 absolute range on a 200 pixel panel, then finds "line1". It puts the cursor on that line, presses, and moves the cursor down 10 pixels four times, pumping events for 200 ms at each step. After release, the line's Top should be 118 + 40, which means every move was followed, not just the first.